When a front-panel file is read, each panel is attached to its header function by an exact, case-sensitive name comparison. The library's own function lookup (used for names built from the file prefix) already ignores case. So a panel whose name differs from its prototype only in letter case is logged as a panel without a function, and its help and control data are lost. Panels should match their header functions regardless of case, in the same way the library matches names elsewhere. The parser tests should use that same lookup instead of keeping their own copy of the search.

The library class holds the parsed functions in m_vppFunctions and already has a private FindFunction(name). It builds a C name from m_fileNamePrefix, an underscore and the given name, then walks the list and compares OriginalFunctionName using String.Compare with StringComparison.OrdinalIgnoreCase. The front-panel parser has its own private FindFunction. It loops over m_library.VppFunctions and uses ==, so its match is ordinal and case-sensitive. The parser tests have a third copy, a private static Function(library, name), which also uses ==.

The real problem is the front-panel copy. When a panel line is read, the parser creates a VppFpPanel and looks up panel.Name. If the lookup returns null, it writes Fp_PanelWithoutFunction to the log and the panel goes unused. A panel named in a different case from the header prototype is therefore dropped, even though the library would treat those two names as the same function. Having two lookups with different case rules on the same function list is the actual defect.

I don't want to just change == to a case-insensitive compare in the parser, because that leaves the same loop in two places where it can drift again. The library already has the right loop inside FindFunction, tied to the prefix. I'll move that loop into an internal FunctionNamed(cName) that takes a full C name, and have FindFunction return FunctionNamed(m_fileNamePrefix + "_" + name). That way FindFunction behaves exactly as before. The parser then calls m_library.FunctionNamed(panel.Name) and its private FindFunction goes away. Keeping the method internal keeps it out of the public surface. The test project already reaches InitFunction and similar members, and it probably has internals access too, but that needs checking before the tests rely on it.

Edge cases are few. A missing name still yields null, so the parser's null check and log message stay as they are. If two header functions differ only in case, the first one in list order wins. That is already true for FindFunction, and now it applies to panels too. The case-insensitive compare does not trim or normalise the name in any other way, so other mismatches such as stray characters still fail as before.

In the test file, the private Function helper goes away and every call becomes library.FunctionNamed. That covers the assertions on InitFunction and CloseFunction identity, the hard_fetch parameter checks, hard_static's zero parameters, the IncludeInTarget checks on hard_odd and hard_fetch, and the hard_fetch FpPanel lookup. None of the existing names change case, so these assertions should pass unchanged. They now exercise the production lookup rather than a test-only copy.

A test should pin down the new behaviour directly. It should use a front-panel file whose panel name differs only in case from a header prototype, and assert two things: that the function's FpPanel is set, and that the log does not contain the panel-without-function message. It would also help to assert that FunctionNamed finds a function when given a differently cased name, and returns null for an unknown one.